In the roles editor's tree-handling code, three unrelated local TreeNode variables share the same unclear name, tnJarte. One holds a child, one the parent and one an ancestor. This makes the add-sub-node, delete-sub-node and status-path code hard to read and easy to misread. Each variable should have a name that says what it holds, and behaviour must not change.

The name tnJarte appears in three places with three different roles. In the loop that looks for a free "Sub node" name, it holds each child of _nodeSelected, and its Text is compared with sNewNodeName. In DeleteSubNode it holds _nodeSelected.Parent, captured before Remove() so the tree can select that node afterwards. In the status-path builder it walks up from tn.Parent, prepending each Text with " > " until it reaches null. The shared name hides these roles, so I am renaming the variables to tnChild, tnParent and tnAncestor to match what each one holds.

Each variable is local to its own block, so the renames cannot collide or shadow anything. I am not restructuring the code. In particular, the parent is still captured before Remove(), because the order matters there. A rename-only change keeps review easy. I should search the project for any other use of the old name outside these methods. Behaviour does not change, so no new test is needed. If a check is wanted, it should confirm that deleting a sub-node selects its former parent and that the status text still reads root-to-leaf, joined by " > ".